Balls in the split/damage flow misbehave. A ball whose remaining HP is below one colour band gets a broken colour. When a ball is destroyed and splits, it still shakes and recolours. Its delayed parent-damage callback can fire after the ball has already gone back to its pool, and recycling cannot stop it. Balls should colour correctly, stop once split, and leave no stale timers.

ChangeColor computes index as m_Count divided by colorSplit. When remaining HP is under one band, index is 0, and 1f / index is infinite before it reaches CalcualteColor. I want a zero index treated as the last band, so I clamp the divisor to at least 1 with Mathf.Max. The Int16 overflow of BigInteger.ToInt16 that the existing comment warns about is a separate limit, and I'm not touching it here. In the damage path, after m_Count drops to 0 and Spilt runs, execution falls through to Shake and ChangeColor on a ball that has already split. Returning right after Spilt stops that.

The delayed parent damage is posted with Timer.S.Post2Scale, but the returned handle is thrown away, so m_CancleID is never set. I'll store the handle, start the field at -1 so "nothing queued" is clear, and cancel it in OnReset2Cache. That way a recycled ball can't apply OverDamage to its parent half a second later. I should check that Timer.S.Cancel tolerates -1 or an already-fired handle. The other timer users in related classes need the same handle-keeping treatment. Tests should pin a colour for HP below one band, no shake after a split, and no parent damage after recycling within the delay.